The lowpoly wallpaper code is hard to follow. The point-grid builder uses single-letter loop indexes, while the drawing loops in the same file use row and column names. The alpha values carry casts that add nothing. The backdrop callers name the grid sizes as "min bound" and "max bound differentiation", keep copies of paints they don't need, and declare count outputs they never read. I want this code to read clearly and name the grid dimensions for what they are. Rendering must not change at all.

The grid builder allocates points as new SKPoint[colums, rows]. It then fills it in nested loops over a (rows) and b (colums) and writes points[b,a]. That is correct, but the reader has to work out that b is the column and a is the row. The drawing loops in the same file already index points[colum, row], so I'll rename the builder's indexes to row and colum. The subscript order stays the same, so the grid layout does not change.

The alpha calls pass (byte)RandomValues.RndByte(10, 30) and (byte)RandomValues.RndByte(10, 40) to WithAlpha. Since WithAlpha takes a byte, the cast only does something if RndByte returns a wider type. I still need to confirm that RndByte already returns byte. If it does, I can drop the cast and nothing changes. If it doesn't, removing the cast won't compile, and I would keep the cast rather than change RndByte's signature on the side.

The backdrop callers pass values like 12/6, 8/4 and 20/10 into MakeTriangled and MakeSquared. The variable names talk about bounds, but these are probably the row and column counts, so I'll rename them to match. The cCount/sCount outputs are never read, so they become discards. The tcolors aliases of PaintOne can go, and PaintOne can be passed directly. The random calls happen in the same order as before, so the output should be the same. A useful check is to render each Type with the random source fixed, if it can be seeded, and compare images before and after the edit.